Several faults in backup and restore need fixing. Clicking an Avid user row in the restore list fails. Backup archives stay locked after they are read. A restored file that is shorter than the file already on disk keeps stale bytes at its end. A restore that could not write a file still reports success. An app with several pref items is written as repeated app entries, so the restore list shows the app name where the pref item should be. Readers, writers and log streams are left open when an error occurs. Backups must read back correctly, and any failure must be reported.

I'll start with the restore list's selection handler. When the clicked row's data is a DRPrefItem, it casts the item's parent straight to DRApp to find the backup. That is fine for an ordinary pref item. An Avid user row's parent, though, is the pref item and not the app, so the cast throws. Rather than adding one more hard-coded hop, I walk up through GetParent while the data is still a DRPrefItem, then cast to DRApp. That covers any depth of nesting.

Next, the locking. Each place that reads a backup does a foreach over new ZipFile(...).Entries and never disposes the archive. That is the user-name scan, MatchingFilesInZip, and the settings read in ReadPreferenceBackupDirectory. The file handle stays open until finalization, so after a reload the backup can't be opened exclusively or deleted. I wrap each one in using. The catch is that ExtractFile currently calls Extract on ZipEntry objects that came from MatchingFilesInZip's archive, which will now be closed. So ExtractFile opens its own ZipFile and looks the entry up by FileName. While I'm in there, the target FileStream opens with FileMode.OpenOrCreate, which does not truncate. Restoring a 2 KB prefs file over a 5000-byte one therefore leaves the old tail behind. I switch to FileMode.Create and put the stream in a using block so it closes even when Extract throws.

Then the restore result. The routine that restores a backup counts successful RestoreFile calls but ignores false returns and always returns true. The user then sees a success message even when a file was locked. I add a flag that is set on any failed RestoreFile in all three branches, and return its negation. The cleanup of the temp folder still runs first, as it does now.

The Settings.xml writer closes the array and clears bHaveFilesInAppToBackup inside the pref-item loop. Each pref item with files therefore reopens a new key/array pair under the same app name. On read-back this probably yields a second app node named after the app, which is why "Adobe Premiere Pro" appears where "Column Settings" should. I move the close to after the pref-item loop, so one key/array per app lists every such pref item as a string. Existing backups written the old way still hold valid XML, but whether the reader merges duplicate keys needs a look. I won't change the reader for that here.

Error paths also leak. The backup writer's catch returns false without closing tempXMLFile, leaving the temp file locked. The backup reader's catch does the same with reader. Both now close before returning. In log gathering, an exception during Save used to propagate through the finally. Now I catch and log it, and before disposing I close each entry's InputStream, since Dispose alone leaves those streams open when saving stops early. The existing file-exists check then drives the success or failure message either way.

For tests, the sample backup should use one key with two strings, and the restore list should show "Preferences" and "Column Settings". After reloadBackupPath, opening the backup with FileShare.None must succeed. Restoring over a larger existing prefs file should leave exactly the backed-up bytes. Holding the prefs file with FileShare.None during a restore should produce a failure message rather than success. Clicking a Symphony or Media Composer user row should not throw. The Symphony user IDs changing to a "symphonyUser" prefix elsewhere fits with this, because those rows must not collide with Media Composer users in the same list.